The hero info window's hero list is only partly wired up. Cards do not show their hero, mark, selected state or sell check. Touching a card does nothing, and in sell mode heroes cannot be picked or unpicked for sale. The sell button sells nothing. The class and element filters do not react when changed. Newly acquired heroes and battle-team members are not gathered. The list should show each hero in the chosen level or grade order, ascending or descending. It should keep a sensible selection, let players pick heroes in sell mode and sell them, and refresh afterwards.

Today the window tracks a sell list of serials, an actor data list with an align type, and ascending flags for level and grade order. The mode switch for HeroInfoType.Sell clears the sell list when sell mode turns off. It does not remember whether sell mode is on, so nothing else in the class can tell a plain touch from a sell pick. I'll add a sell-mode flag and set it in that Sell case from the incoming mode value, next to the existing clear.

Order comes first, because everything else goes through it. The list is probably kept sorted one way. Ascending order should therefore read it from the end rather than sort it a second time. One helper picks the level flag when curAlignType is Level and the grade flag otherwise, mirrors the index, and asks the list for that hero. The scroll callback, the touch handler and the initial selection all use this helper. That way the card the player touches is always the hero drawn in that spot. The growup select list uses the same mirrored read, so the pattern fits.

The scroll callback clears a card when no hero is there. Otherwise it inits the card, sets the mark, shows the select image for ActorDataMgr's selected hero, and shows the check only when sell mode is on and the serial is in the sell list. Gating the check on the mode flag keeps stale checks from showing outside sell mode. For the initial selection, I keep the current selected hero if it is still in the list and no reset is asked for. Otherwise I select the first hero shown, which follows the current order. When the list is empty that first hero is null, and passing null to SelectActorData still needs a look.

On touch I ignore anything that is not an ActorCardSlot, or when there is no content list. I map the slot back to its index and skip an index below zero or a missing hero. In sell mode a hero already picked can always be toggled off. A new pick has to pass the existing CheckSellActorData, so locked or team heroes probably stay out. After toggling through SetSellSerialList I refresh the list, and the touch does not change the selection in that mode. When the player sells, I send TrySellHero a copy of the sell list, so clearing it later cannot change the request. Nothing is sent when the list is empty. Once the sale comes back, the handler clears the sell list and runs Init again. Those handlers still have to be hooked to the manager's events and the button. That wiring is probably in the other part of the class and needs checking.

The class and element filter handlers read the saved choices from the align groups. An empty choice shows everything. Otherwise the handler walks every enum value from None up to but not including End, shows the chosen ones and hides the rest, then runs TryListUpdate_Filter. New heroes are gathered with DataStorage.PlayInfo.LoadNewActor greater than zero. Team ordering walks the normal team group up to GetTeamMaxCount, collecting members through AddTeamList. It then calls InsertActorList so the first team ends up first. A missing group just inserts an empty list.

A test should check that with ascending level order, index 0 maps to the last list entry. It should check that a sell-mode touch on a hero that fails CheckSellActorData is ignored, while a picked one can still be unpicked. It should check that checks vanish when sell mode ends, and that a kept selection survives a filter change unless a reset is asked for.